The slope active/passive search code still sits in the VALRANO namespace and imports VALRANO modules. It needs to build as part of DEEPEX2014, with the rest of the project. Its partial CriticalFailureSearch class should keep the same fields and behaviour without clashing declarations.

Today this file opens Namespace VALRANO and imports VALRANO.ModMain and VALRANO.MOD_DeepCalculator. The sibling partial files are moving to DEEPEX2014, so this one has to follow. Otherwise MOD_SlopeActivePassive is split across two namespaces and the imports stop resolving. The partial CriticalFailureSearch here also declares public fields: SlopeStabIsCalculated, SLPcrit, MyDXtol, Is3D, Width3D, RC_Side, UseSVE3DLimit, SVE3Dmax and IncludeNailsInRes. The other partial files drop fields from their partial classes in the same way, so these are probably declared in another part of the class. Keeping them here would give duplicate-member errors once both parts share one namespace.

I rename the namespace and imports and drop the field block. I leave the search logic alone. I still need to check that every one of those fields exists exactly once with the same type elsewhere. The real test is a clean build plus unchanged critical-surface results on a known project.